When a staff need event is split around a worker's assigned time, the split pieces are created even if assigning the worker has already failed. The split should stop and report the failure to the caller, so that no orphaned need fragments are left behind.

Inside the branch where both startTime and endTime differ from needEvent's original work start and end times, the code goes straight on to build staffNeedsInfoSplitStart and staffNeedsInfoSplitEnd with CreateEventInfoFromWeb. It never looks at returnObjectWorker, the result of the earlier worker step. If that step failed, the need still gets cut into pieces around a worker who was never booked. The caller is also told nothing useful, because failed pieces are left out silently.

At the top of that branch I'll check returnObjectWorker.ReturnValue < 0. If it is negative, I set errorReturn.ReturnValue to -1, set its Message to "Ett fel inträffade: " followed by the worker's message, and return before any split is created. This follows the errorReturn pattern the method probably already uses.

I'm only guarding this branch. Other split branches probably need the same check and still need a look. A test should make the worker result negative, then assert that -1 comes back with the prefixed message and that no split events are created.